Death, second-chance and game-over behaviour has no test coverage. Writing tests for it needs two things the shared test base cannot do yet: run the game until the vehicle crashes, and capture what the game prints to the console while it runs.

The shared GameTest base already offers WaitUntil, Find and a Z position accessor. It has nothing that drives a run to a crash, and nothing that captures console output. The death tests need both. They check that the explosion sound plays, which probably shows up only as printed "play ..." text. They also need to die repeatedly, once for the first chance and again after respawning. So I'll add a Die helper that waits until Player.instance.currentSpeed reaches 0, with a 60 timeout. It relies on the test having set up plain platforms with low obstacles, and I'll say so in its doc comment.

For output, I'll swap Console.Out for a StringWriter, run the action, and restore the original writer in a finally block. That way a failing assertion or exception inside the action can't leave later tests writing into a dead buffer. Taking an Action keeps it general, so Output(Die) reads naturally. The tests should pin down that a crash produces the explosion print and that repeated Die calls work after a respawn.